With auto-lock on and no fish left, the gun should lock the next fish to come on screen exactly once. Today the search keeps running after it locks, and the empty-sea path around the battery skill is not covered by tests.

When the sea is empty, GunMgr starts a repeating SearchFish that checks once a second. When it finds the highest-rate fish, it calls SelfOnLockFish and LockFishToService, but SearchFish is never cancelled. It keeps firing and can keep re-locking and re-reporting to the server. SelfOnLockFish also starts a new OnLockFire loop each time without stopping the old one, so loops can stack up. The fix is to CancelInvoke("SearchFish") once a fish is locked, and to cancel any OnLockFire loop before starting a new one. That keeps the existing timer design rather than moving to something event-driven.

The test should cast UseSkill(0) into the empty sea, wait past its reset, and check that banTouch is off. The reset probably tries to find a fish, and it must not fail when there is none. Next, spawn a fish and check that it is locked within about a second of entering the screen. After that, IsInvoking("SearchFish") should be false and the log should contain no exception.